The numeric checks on text boxes break on amounts typed with a currency sign. An entry like "£12.50" gets past the "is it a number" test, then fails or throws when it is compared against zero, so price fields cannot be validated. Currency-formatted sub-items in list views need to add up correctly too. Grids with empty cells, an integer 1 in a tick column, and spaced comma lists passed to the query-string helper all need reliable behaviour. Please make these cases work and cover each one with tests so the behaviour stays put.

The text box validators in ssControls first ask IsNumeric whether the text is a number. The sign checks then convert it with Convert.ToDouble. The two don't agree. IsNumeric follows VB's conversion rules and will probably accept a value carrying the culture's currency symbol, such as "£12.50". Convert.ToDouble parses with the plain number style and rejects it. So the validation gets past the IsNumeric gate and then throws a FormatException instead of returning True. The same pattern appears in the silent variant, the messaging variant and the "if present" variant.

The fix I want is to convert with CDbl in those sign checks, so the conversion follows the same VB rules that IsNumeric just applied. I could strip currency symbols by hand first, but that only duplicates what the VB runtime already does, and it would drift from IsNumeric's idea of a number. Using CDbl keeps the check and the conversion in step. CheckSpecificNumberInTextBox and GetColumnValueFromListView also turn text into numbers. They still need a look to confirm they agree with IsNumeric for currency text. The tests will settle that: the price box must equal 12.5, and the list view column must total 29.5 once one sub-item reads "£12.50".

A looser conversion must not make everything valid. The tests should keep a negative case: "(5)" in a box that requires a positive quantity must return False and raise exactly one message box. That moves the DialogCloser count from 5 to 6. I'm not asserting which message appears. Either "(5)" fails the IsNumeric gate or it converts to a negative and fails the positive check. Both are correct rejections. The currency cases must raise no dialogs, so the count of zero before the date checks has to hold.

For the grids, I'll add a small PartsGrid helper: a code column and a description column, with one description left as Nothing. The searches must skip a null cell rather than throw. Searching column 1 for "Socket" should succeed, and an exact search for a missing code "P9" should return False. MoveGridRowTest on the last real row must not swap it with the uncommitted new row. The column read-back should stay P1, P2, P3 and then Nothing for the placeholder row. I also want to confirm that a tick column holding the integer 1 reads as checked through GetValueFromCellAsBoolean. That state must travel with its row after MoveGridRow moves it up. GetSelectedNumericFromGridRow should then pick up the value 12.0 from that selected row. If any of these fail, the fix belongs in the grid helpers, not in the tests.

QueryStringFromList currently only has a test with unspaced input. Real callers probably pass lists like "AB, 12, 7". The expected result is "('AB','P12','P7')": each item is trimmed, only the numeric items get the prefix, and the separator inside the output has no spaces. I'll swap the old single-letter case for this one. I still need to check whether the function already trims, or whether leading spaces currently leak into the quotes and stop " 12" being treated as numeric.

Some test edits in other areas go with this change. A drive mapping with a space in the share name, a missing program path for the process check, toggling the double-width buttons back off, "PROVIDERID" capitalising to "ProviderID", and the folder picker returning an empty string when cancelled. Each pins one behaviour. In this file, the tests should pin that currency text validates and converts, that the negative input is rejected with one dialog, and the grid, list and query-string results exactly as stated above.